Loading a PDF portfolio fails when `LoadDocumentAttachments` is set to false, if the catalog's `/Collection` dictionary names a startup document in `/D`. Users who skip attachments for speed or memory should still get a document with `PortfolioInformation` populated, and the load should not crash.

While the document loads, once a portfolio dictionary is found, the loader builds `PDFPortfolioInformation` and reads the `/D` startup name. If that name is non-empty, it walks `attachments.DocumentAttachmentArray` in steps of two to match names. When attachment loading is turned off, `attachments` is probably never assigned and stays null, so that loop dereferences null and the whole load fails. I'll extend the existing non-empty check so the lookup also requires `attachments != null`. The portfolio object is still created before that check, so `PortfolioInformation` comes back non-null. The startup-document match is simply skipped when there is nothing to match against. I prefer this to forcing the attachments to load, because that would ignore the option the caller set.

The test builds a minimal catalog with `/Collection << /D (a.txt) >>` and an EmbeddedFiles name tree holding one filespec. It loads that catalog with `LoadDocumentAttachments = false` and asserts that `PortfolioInformation` is not null. This pins down both that no exception is thrown and that the portfolio data survives.